A chart shape whose model was not loaded from a drawing anchor gets its graphic frame only if it belongs to a group. A standalone chart on a worksheet never finds its frame, even when the sheet's drawing layer holds a frame with the same name. The frame lookup should succeed for ungrouped charts as well.

FindGraphicFrame returns the anchor's frame when shape.Model is set. Otherwise it only looks at the objects in shape.ParentGroup.Model.b.c for a GraphicFrame whose non-visual name (frame.a.c.n) equals shape.Name. When ParentGroup is null it returns null at once, so every top-level chart without its own model gets no frame. The name match itself is fine. The search just looks in the wrong place. The sheet's drawing layout already lists every anchor, and each DrawingAnchor carries its frame in c. So I'll take the Layout from shape.Worksheet cast to IDrawingAnchor and walk layout.Anchors, matching on the same name test as before.

The casts are null-guarded. If the worksheet is not an IDrawingAnchor, or it has no layout or anchors, the method still returns null. Null anchors, and anchors whose c is null, are skipped. The group-based search goes away, so it is probably worth a look whether grouped charts also have anchors in the layout with their own names. A test should check that an ungrouped chart with no Model resolves to the frame of the same name, and that a name with no match returns null.